The cylinder/sphere wrapping code in the 3D shapes namespace uses a local called `temp` for the radius of the circle cut at each point's height. The name says nothing about what the value means, which makes the mapping arithmetic and its divide-by-zero caveat hard to follow. The same vague naming appears in neighbouring shape and dialog code. Readers should be able to tell what each value is from its name, and the behaviour must stay exactly the same.

In the wrapping loop, each point's Y picks out a horizontal slice. `temp` starts at 0 and is set to sqrt(radius² − Y²) only when |Y| is below `this.Radius`. It is then used as the slice radius in several places: the test `x <= temp * Math.PI / 2`, the angle `x / temp`, the rewrapped X through cos or sin, Z from sqrt(temp² − X²) plus `Offset.Z`, and the `radian` value in the else branch. Since it is always that slice's circle radius, I'll call it `circleRadius`. I'll also update the comment that warns about the zero-radius case so it names the new variable. The comment still holds. Outside |Y| < Radius the value stays 0, and the division only runs inside the `x <= ...` branch. That branch can still be entered with x equal to 0 and a zero radius, so the divide-by-zero remark stays accurate. I'm only renaming, not fixing that here.

I'm renaming, not extracting a helper, because the condition mixes `this.Radius` and the local `radius`, and restructuring it could quietly change results. The other files get the same treatment. The per-segment angle `temp` in the cone-like shape becomes `segmentStart`, including the float loop variable whose comment ties the loop count to rounding. The dialog's `textBox1` array becomes `textBoxes`, and the `Status` local is folded into a direct return. A test should confirm that wrapped vertex coordinates are identical before and after for points inside and outside the radius band, for both signs of X, and with `innerFlag` set.